The log priority scale is inconsistent. Call sites use a mix of names such as HIGHT (a misspelling), Error, Audit and Severe. We want one small, clearly named set of levels (Low, Medium, High) used everywhere, so that log entries are ranked the same way across the codebase.

In the async REST request helper, both the "Update thread" and "Create thread" debug entries pass IFWLogPriority.HIGHT. The intent is clearly a high priority, but the name is misspelled. Elsewhere, the RestV2 protocol uses Error and Audit and the plug-in libraries use Severe. The enumeration is being reduced to Low, Medium and High, so every call site has to map onto those values or it stops compiling. Here the mapping is direct: HIGHT becomes High. The message text, the descriptor id formatting and the thread creation all stay as they are.

I'm changing the values instead of adding aliases for the old names, because aliases would keep the inconsistency alive. Other callers in the project probably still use the old names and need a sweep. Any logger filtering configured on the old names needs a look too. A test should check that these debug entries are written with High priority.